Window placement for the album art window is saved in a different registry section from the other windows. Its left, top, width, height and always-on-top setting sit under the general GUI section, while the CUE editor and other forms keep their placement in a section of their own. The sections are being consolidated, with program settings in one place and window placement in another. The album art window should read and write its position, size and topmost flag in the same section as the other windows. That keeps the registry layout consistent and placement easy to find and reset.

Today frmAlbumArt restores its bounds on load from RegistrySections.GUI, using RK_ALBUMART_LEFT, TOP, WIDTH and HEIGHT with defaults of 100, 100, 200 and 200. It reads RK_ALBUMART_TOPMOST with a default of True, and only a True result sets Me.TopMost. On FormClosing it writes the same five values back to RegistrySections.GUI. The cause of the inconsistency is simply which enum member it uses. The section values themselves are being renamed and regrouped across the project. Settings that lived under HKCU_SYTEBEX and HKCU_OSS move to REG_SETTINGS, and form positions that used FORM_POS move to REG_WINDOWS. GUI is probably on its way out or being narrowed, so this form has to follow.

The fix is to point every get and set in this form at RegistrySections.REG_WINDOWS, the same section the CUE editor now uses for its bounds and maximized flag. The read side and the write side must change together. If only one of them moved, the form would save to one place and restore from another, and it would reset to defaults on every start. I'm keeping the key names, the defaults and the topmost rule exactly as they are. Only the section changes. A compatibility path that reads the old GUI section as a fallback is one option, but the other forms in this pass don't do that. This is window placement, not user data, so losing it once on upgrade just means the defaults apply. I'll stay consistent with them.

The edge case to keep in mind is that an existing user's saved placement under GUI will no longer be read. The window opens at 100,100 with size 200 by 200 and becomes topmost by default. I also need to check that REG_WINDOWS actually maps to a real key path in the registry helpers. I should also grep for any other reference to RegistrySections.GUI with the RK_ALBUMART keys, so nothing else still reads the old location.

A test should pin down the round trip. It should set the bounds and topmost, close the form, then reopen it and check that the values come back. It should also check that the values sit under the REG_WINDOWS section of the test registry path and not under the old one. The new test helpers appear to run InitApp with an isolated registry path, which suits this.